The cash-closing page has several printing problems. After I reprint a closing and then click "Generar corte", the modal still hides its input fields and offers Reimprimir instead of Generar. When a ticket fails to print, nothing tells the cashier: no message at all. On multi-currency tickets, each currency's sales line subtracts withdrawals and adds deposits taken from the wrong totals, so every currency after the first can show a wrong figure. I want the generate modal to always open ready to generate, print failures shown as an error toast, and each currency's line to use only that currency's withdrawals and deposits.

Right now `ImpresionDirecta` starts the print with `_ = Task.Run(...)` and returns at once. Anything thrown inside that task, whether from `document.Print()` or from `PrintPage` reading the stored closing, goes nowhere. The caller's `catch` in the generate path never sees it, so the cashier gets no feedback. The same task also sets `reimpresion = false` on a thread-pool thread, after the method has already returned. That makes it unclear when the page state actually changes.

The modal bug has a related cause. Reprinting sets `reimpresion`, and until the background print task runs, the flag stays true. `CargarGenerarCorte` opens `divModalGenerarTicket` without touching the flag. So a user who reprints and then clicks "Generar corte" can get the reprint view, with the inputs hidden. I'll reset the flag in `CargarGenerarCorte` and update the field's summary to say so. In `ImpresionDirecta` I'll reset it synchronously at the start, not inside the task.

For error reporting, the obvious approach is to make `ImpresionDirecta` an `async Task` and await the `Task.Run`. I still want printing off the render thread, so I keep it on the pool; only the fire-and-forget goes away. I'll wrap the await in a try/catch that shows `EX.Message` with `Toast.ShowToast` as `EToastType.danger`, the same way the page reports other errors. Both callers then need to await it. The call after `turnosService.CerrarTurno` in the generate path must stay after that call, because `PrintPage` finds the shift by the new closing id. `ConfirmarReimprimir` becomes `async Task` so it can await too. While I'm in this code, the `PrintDocument` and the two `Font` instances in `PrintPage` are never disposed. Declaring them with `using var` costs nothing.

The currency bug is in the per-currency loop. The sales line computes `-retirosTotales + depositosTotales + sales`. Further down the same loop, those two variables are overwritten with the current currency's skim sums. So on the first iteration they still hold the header totals, which are converted to base currency. On later iterations they hold the sums of the last earlier currency that had skims, or still the header totals if none had. Either way the figure is wrong. Its comment already says the amounts are in the currency's own units. I'll filter `skims` by `IdTipoSkim` (1 for withdrawals, 2 for deposits) and by `ClaveMoneda == m.CCLAVESAT` right in that expression, and leave the shared variables alone. The comment claiming later iterations read those variables instead of the header totals no longer describes a reader, so I'll trim it. Edge case: a currency with sales but no skims should get zeros from the empty sums, which `Sum` gives.

The catch sits around the whole print task, so it also catches failures from data lookups inside `PrintPage`, not just printer errors. That is what I want: any reason the ticket can't be produced should reach the user. The toast needs the circuit's dispatcher. Awaiting from the component method keeps the call on that path, which is probably why the old background approach could never have reported anything.

Tests should pin down both user-visible behaviours. The first: after generating a closing, select its row, click Reimprimir, and wait until the modal's required inputs are gone. Then click "Generar corte" and expect both required inputs back. The second: break something `PrintPage` depends on, for example by deleting the user record it looks up. Then generate a closing and expect a toast carrying the danger style. To reuse the generate helper there, it should return the rendered page. The per-currency line is harder to assert from the markup, so it probably needs a separate check of the printed text if the test harness can capture it.